Opening an upload session has two problems. First, when the session-context reply arrives, the callback records the session's credentials and hands them to that session's jobs without coordinating with other threads that may be adding or changing transfer jobs at the same moment. A job can miss its credentials, or the shared collections can be corrupted. Second, on the blocking path, if anything throws inside the completion callback, the waiting caller is never released and hangs. The caller should always be released and should receive the failure as an exception. Credential assignment should be consistent with concurrent job changes.

There are two places that handle `CreateMediaUploadSessionContextCompleted`. On success, both set `UploadContextServiceClientAdapter.Hostaddress` and build a `BackgroundTransferCredentials` from `e.Result`. They call `GetJobsInSession(sessionIdentifier)` before building the credentials, then add the credentials to `m_sessionsCredentials` and assign them to each job. The completion fires on whatever thread the service client raises it on. Meanwhile, jobs are probably being added or removed elsewhere under `m_transferJobLock`. I still need to confirm which methods take that lock. The callback takes no lock at all. So the set of jobs it reads can change between the lookup and the assignment, and a job added in that window never gets credentials. The dictionary insert also races with any reader that is checking whether the session is open.

I'll wrap the lookup, the insert into `m_sessionsCredentials` and the per-job assignment in `lock (m_transferJobLock)`, in both handlers. I'll leave the host address assignment, the construction of the credentials object and the `SessionOpened` invocation outside the lock. That keeps the critical section small and avoids running subscriber code while the lock is held. Subscriber code could call back into the manager and deadlock, or at least stall other job work. The existing ordering stays as it is: credentials are stored before `SessionOpened` fires, so a handler still sees `IsSessionOpened` return true.

The second handler is the one a caller waits on with `WaitOne`. Its comments already say the signal must be set on both the success and the error path, or the wait never returns. That holds only as long as nothing throws before the signal. Several things can throw. `m_sessionsCredentials.Add` throws if the identifier is already present. Reading `e.Result` or building the credentials could fail on a malformed reply. Anything inside `GetJobsInSession` or a job's `Credentials` setter could fail too. Any of these would skip the signal and leave the caller blocked forever.

So I'll put the whole success/error branch in a try/catch and store the caught exception in `responseException`. The service-error path already does this with `e.Error`. The signal that follows the branch then always runs, and the waiting thread rethrows whatever was captured. Catching broadly is deliberate here. The point is to turn any failure into a reported error instead of a silent hang.

Tests should cover three things. First, a duplicate session identifier, or a callback that otherwise throws, should make the blocking open call return with an exception instead of hanging. Second, a job added to a session while its completion is being processed should end up with credentials. Third, a service error should still surface as the captured `e.Error`.